HeroListItem carries state and overrides that do nothing useful. It stores the selection type in a field that is written but never read, and it overrides the character-type query only to return HERO. This dead code should be cleaned out so the class shows only what it really does.

Right now SetSelectType stores the type in m_SelectType, and Release resets that field to HeroSelectType.Default. Nothing in the class reads it back, though. All the visible effect comes from toggling m_EliteObj and m_SupporterObj and calling Selected. I'll remove the field. Before that I need to search the project to confirm nothing reaches it some other way, though as a private member it probably can't be reached from outside. The GetCharType override returns CHARACTER_TYPE.HERO. I'm dropping it on the assumption that CharListItem, or the code that asks for the type, can already get it elsewhere.

That assumption is the risky part. If the base method is abstract, or callers rely on this override, removing it breaks the build or quietly changes behaviour. So the related change in CharListItem, and every place that calls GetCharType, needs checking and possibly adjusting. A test should confirm that SetSelectType still shows the right elite or supporter marker and selection state, that Release still hides both markers, and that hero items are still treated as heroes wherever the character type matters.